Restoring a candidate's saved answers from an XML transfer only fills in the first non-operation question group, so answers for later groups are lost. Answers should map onto every non-operation group in order. Separately, when unpacking a transferred folder fails partway, restoring the backup must succeed even if a partial folder was left behind.

When the transfer type is Xml, the handler takes the questions where the key is not an operation type, picks only the first group's value with FirstOrDefault, and then maps byte i of the content to question i. Anything beyond that first group is never restored, and the comment describes that limited behaviour. I'll flatten all non-operation groups in order with SelectMany, so byte i lines up with question i across the concatenated groups. The existing Math.Min bound already covers content shorter or longer than the total question count. The null check after ToArray can no longer be hit, since SelectMany never yields null, but it does no harm. The order still depends on how Questions enumerates, which probably needs a look to confirm it matches the order the answers were saved in. I'll update the comment to say all groups are restored in order.

In both catch blocks that roll back by moving path + "~" back to path, a half-written directory at path would make Directory.Move fail and leave the backup stranded. Deleting path first with FileSystemInfoHelper.DeleteForce, if it exists, fixes that. Tests should check answers across two groups and rollback after a partial extract.